The global resource tracker counts disposables that are in use and keeps weak references to disposed ones until they are collected. There is no way to ask how many instances of an arbitrary type are still alive, whether disposable or not, which makes it hard to confirm in tests that objects really get released. I want callers to be able to register any object and later find out which are still alive. I also want a direct "still in use" check on a resource tracker.

Right now each per-type `Metrics` entry holds an `active` counter and a `disposed` dictionary of `WeakReference` keys. `ForceReap` walks every entry and drops the disposed references whose targets are no longer alive. Nothing records plain objects that never pass through the dispose path. Those are exactly the objects whose lifetime someone wants to watch for leaks. The natural fit is a second weak-reference set on `Metrics`, keyed the same way as `disposed`. A public `TrackObject` entry adds to it, using the runtime type through `of(resource.GetType())` so the result groups under the concrete type, and it ignores null. I hold weak references rather than strong ones so that tracking does not itself keep the object alive. `ForceReap` also needs a second pass that removes dead entries from `tracked`. Otherwise the set grows without bound.

Each call creates a new `WeakReference`, and `WeakReference` probably compares by reference, so tracking the same object twice yields two entries. That needs a look if someone counts from this set. Code that lists "types with resources" may need to include tracked types as well; I should check it. `IsUsing` is just the negation of `IsDisposed`. A test should track an object, drop it, collect, reap, and confirm the entry goes away, while a live object stays.